The section-check form has two problems. First, the chart and tick-scaling code call an unqualified `Max`, so it builds only if something happens to import it. It should compile on its own as part of making the form buildable and testable. Second, when both the moment and the axial force are zero, the form shows its error but never computes the design strengths from the chosen concrete and steel grades. Those values should be set from the current grades on every run, so nothing after the error works from old or unset strengths.

Right now the zero-actions path in the calculation reads M_a and N_a from the note input boxes. If both are zero it calls ShowErrorDetail(5, 1) and skips the whole Else block. That block is also where A is parsed from cboTipoDiCls.Text.Substring(4, 2) and where fcd, UnitWeight, fyk (via LookupFactor on the steel combo), fyd and Cohesion are set. So on the error path those fields keep whatever an earlier run left, or their defaults. Anything read after the call probably sees strengths that don't match the selected grades. That includes the domain drawing and the report, since PrintReport runs RunCalculation first. I still need to check exactly which readers exist.

The fix is to compute the design strengths before the zero check. They depend only on the grade selections, not on the actions. Putting them ahead of the branch keeps them up to date whichever way the branch goes, and it leaves the error behaviour alone. The comment already says cds stays as the caller passed it, and RunCalculation reports a failed check. The alternative would be resetting the strengths in the If branch. That duplicates logic and still leaves them tied to the branch, so I prefer the hoist. One edge case is that Substring(4, 2) now runs even when the actions are zero. A malformed or short concrete label will now throw on that path too, so I'll keep the combo text in the expected "Cxx/yy" form.

For the two `Max` calls, one in the rangeX computation and one in the vertical tick step, I'll write Math.Max so they don't rely on an imported System.Math. The arguments stay the same, so the scaling is unchanged. This goes together with the control renames and the Get* accessor functions in the designer part. GetInputBox/GetNoteInputBox calls here still resolve through those accessors, so nothing else in this file needs to change for them.

Tests should cover three things. With M = 0 and N = 0, the expected error message appears, InputBox7 is 0 and hidden, and Label1 shows the failed-check text. Pure compression on a C30/37 rectangle gives the resisting force from fcd = 0.7055·37/1.6 (the number after the slash) and fyd = fyk/1.15, which confirms the strengths are still right on the normal path. The sign-symmetric moment case should still pass.